In the print dialog, the ladder diagram page stays empty. Opening the dialog, or giving the view new print settings, leaves both lists blank: the left one should hold the diagrams that are not printed and the right one the printed diagrams in order. Any old selection also stays behind. Users cannot choose which ladder diagrams to print, or in what order.

Right now PrintLadderView registers its Core dependency property with a bare PropertyMetadata(null), so there is no change callback. Assigning a PrintLadderSettings only stores it. The UI_Select control never gets Olds or News, and Selected keeps whatever it held before. The sibling views are being wired the same way now: PrintSelectView fills UI_Select from Core's Others and Items in OnCoreChanged, and PrintChartView passes Core to its layout buttons through a static callback. I'll match PrintChartView's style because PrintLadderView has no OnCoreChanged hook of its own.

The callback casts to PrintLadderView and returns early if that fails. It sets UI_Select.Olds from Core.Others and News from Core.Items, casting each to IList, and clears Selected because the old item belongs to the previous settings. A null Core has to give empty lists, not stale ones, so I fall back to an empty array. A test should set Core and check that both lists match Others and Items. It should then set Core to null and check that both lists are empty and Selected is null.